In the TAFHubAnalyser source listing, the local variable holding each source's "Yes"/"No" filter status is named `tables`, which misleads anyone reading the code. Rename it so the name says what it holds. Console output must stay exactly the same.

In the sources loop, a string named `tables` is declared before the loop. For each `Source` it is set to "Yes" when `theSource.Filter` is non-null and has a length greater than zero. Otherwise it is set to "No", so a null filter and an empty filter both print as "No". It is then passed as the third argument to the "  {0} Rows:{1} Filter:{2}" format. The value has nothing to do with tables. It only says whether the source is filtered, so the name misleads. I'll rename it to `filtered` at the declaration, both assignments, and the `string.Format` call.

A smaller option would be to drop the variable and use an inline conditional. I'm keeping the existing structure and the comment about null versus empty, so this stays a pure rename with no behaviour change. Every source should still print the same line. A quick check with a null filter, an empty filter, and a non-empty one should give "No", "No", and "Yes".